When a supplier response is reopened in the dialog, the compliance level that gets preselected can be the wrong one. This happens whenever the demand's requirement levels are not stored in ascending points order. The preselection should reflect the level that was actually saved. Separately, the pending-changes check should not report unsaved changes when there is no latest revision to compare against.

Today the initial selection takes `LatestRevision.ComplianceIndex` and uses it directly as the position in the list that the dialog builds from `RequirementLevels.OrderBy(rl => rl.Points)`. Saving and comparison, however, treat that index as a position in `RequirementLevels` itself. The existing comment already admits the two only agree when the levels happen to be sorted by points. The fix is to look up the level at `ComplianceIndex` in `RequirementLevels` and then find that level's position in the points-sorted list. I could sort the stored data instead, but that would change the meaning of indices that are already persisted. `ElementAtOrDefault` turns an out-of-range index into null, and `IndexOf` then gives -1. Whether the list selection copes with -1 still needs a look.

The pending-changes getter only guards against `CurrentSupplierResponses` being null. With a response list but no `LatestRevision`, the comparison below the guard probably dereferences or compares against nothing. Widening the guard to `CurrentSupplierResponses?.LatestRevision == null` makes that case return false. Tests should cover three things: levels stored out of points order, where the saved level is reselected; an out-of-range index; and a response list with no latest revision, where nothing is reported as pending.